The instrument editor hard-codes its limits as bare numbers. The instrument selection is clamped to 0–7, the waveform point cursor to 0–31, and the point-edit guard and the sine, square and saw generator loops all assume 32. If the instrument count or waveform length ever changes, these copies will silently disagree with the instrument data. The limits should come from the single definition the instrument model already owns. Separately, the comment on the saw generator is garbled and states the wrong top value (102); it should state the real result.

Right now `CurrentInstrument` clamps to `Math.Clamp(value, 0, 7)` and `CurrentWaveformPoint` clamps to 0–31. The point-editing method rejects any index that is negative or at least 32. `GenerateSine`, `GenerateSquare` and `GenerateSaw` each loop `i < 32`. Every one of these numbers restates a property of the instrument data: how many instruments the bank holds, and how many samples a waveform has. Nothing ties them to that data. The segment editor is being given the same treatment for rows per segment and the NoteOff marker, so this file should follow the same pattern.

I'll refer to `InstrumentModel.MaxInstruments` and `InstrumentModel.WaveformLength`. The clamps use `- 1` because they are inclusive upper bounds. The guard and the loops use the length directly, since they are exclusive bounds. I could have derived the length from `instrument.Waveform.Length` at each site. That works for the loops, but not for the property setters, which run without fetching an instrument. A named constant on the model keeps every site consistent. I'm leaving the `i / 32.0` divisor in the saw generator and whatever the sine formula uses for its period alone for now. Those, and the comments that still say "32 points", probably deserve a follow-up look so the waveform math stays in step with the loop bound.

The saw comment is wrong as written. At i = 31 the normalized value is 0.96875, and 0.96875 × 255 − 128 = 119.03. The cast to sbyte truncates that toward zero, giving 119, not 102. I'll rewrite the comment to say exactly that, keeping the point that the ramp never reaches 127.

As long as the model constants equal the old numbers, behaviour should not change at all. Tests should pin that down:
- Setting `CurrentInstrument` to a large value lands on `MaxInstruments - 1`, and a negative value lands on 0.
- `CurrentWaveformPoint` clamps to `WaveformLength - 1`.
- A point edit at index `WaveformLength` writes nothing.
- The generators fill every sample.
- The saw starts at −128 and ends at 119.
- The square is high for the first half and low for the second.
- The sine peaks at index 8 with 127.